The desktop offline tests fake a network cut inside the HTTP client: a flag makes the connect callback throw a made-up exception. This is not what the desktop sees when the server goes away. It only stops new connections, and it only applies to clients built with that special handler. The tests for offline sync with a conflict, and for the attachment cache, should run over a real loopback connection that can actually be broken. Then they show how the desktop behaves when the server really drops, not when an exception is injected.

Right now each DesktopServerTests instance holds one shared TestNetwork. Its Handler() returns a SocketsHttpHandler with PooledConnectionLifetime set to zero and a ConnectCallback. While Down is true, that callback throws an HttpRequestException; otherwise it opens a socket to the server. The offline-sync and attachment-cache tests pass this handler into Api, and Api wraps it in BearerTokenHandler. The weakness is that the "cut" happens inside our own client code. Connections that are already open are not touched, the failure is a hand-made exception rather than a real socket error, and any client that does not use that handler never sees the cut. It also pins the connection lifetime to zero, so the tests do not run with normal pooling.

I would rather put the cut outside the client. A small TCP relay in front of server.BaseAddress, with its own loopback Address, lets the tests keep an ordinary SocketsHttpHandler, so what breaks is the wire itself. Each test creates its own relay with using, so it is torn down when the test ends and two tests never share one "down" state. Api gets an optional address that replaces server.BaseAddress only when given. The sign-in tests and every other caller keep talking to the server directly. TestNetwork then shrinks to a static class that only offers FreePort. Its Down flag and Handler() go away.

The bodies of those two tests probably still set network.Down. Those spots have to switch to whatever cut-and-restore the relay offers, and I need to check them. I also need to check whether any URL the server returns is absolute and points at its real port, because that would go around the relay. The tests should prove that work done offline is pushed once the relay is back, with a dated copy kept on conflict, and that the cached image is still served while the relay is cut.